Looking up a SERPRO body type with `GetByCodigo` fails because the code is not treated as a string in the filter. Paged listing of the body-type view also breaks when no sort order is supplied. Both lookup and paging should work in these cases.

`GetByCodigo` passes `"Codigo = {0}"` to `FilterParser.Format`, so the value probably lands in the WHERE clause as a bare token. Codigo is a string column. A code with letters or leading zeros then fails or matches the wrong row through an implicit conversion. Quoting the placeholder as `'{0}'` makes it a string comparison. I still need to check how `FilterParser.Format` handles quotes inside the value itself.

In the paged branch, the query builds `ROW_NUMBER() OVER ({0})` from `orderBy`. SQL Server requires an ORDER BY inside OVER for ROW_NUMBER. When the caller gives no sort, `orderBy` is empty, the window is empty, and the query errors. I would rather not pick an arbitrary column, since that imposes an order nobody asked for. Instead, when `orderBy` is empty, I use `ORDER BY (SELECT NULL)`, which satisfies the syntax without implying an order. The trade-off is that page contents are not guaranteed stable between calls. Tests should cover an alphanumeric code lookup and a paged request with `RowStart`/`RowEnd` but no sort.